A new player whose launch ends on the AddCharacter scene has no way to make a first character, so they never reach the main menu. They should pick a character from the character table, name it, have empty or bad-word names refused, and then have the character saved and go on to the main menu.

Today, Util.Add_playerData is private and takes only a character row. It names the new character with the row's Chr_name and is reached only when a character is bought. For the new scene, I am making it public and giving it a name parameter. The purchase path passes row.Chr_name, so it behaves as before. I am also renaming the slot-file local to fileName so it does not clash with the new name parameter. The scene reads its list from GetPanelShopItemList(Panel_3) and steps through it with prev and next, wrapping at both ends. It trims the typed name, opens notice 4093 for an empty name and 4094 for a bad word, and goes on only if a slot was filled.

With one character on Panel_3, the picker has nothing to step to. So the test data needs a second character row, 301. That makes this shop test's expected Panel_3 keys become 300 and 301. The new scene tests should pin down several things. Next should show the second character's name. The saved name should be trimmed and the gender should come from the row. A refused name should leave slotCreateCount at 0 and stay on AddCharacter.